The native app has no way to send its own analytics events through the game's client log. Events such as a share happen on the native side and never reach the log server with the common fields (version, appId, userId) attached. The native side should be able to call `OnClientLog` on `NativeBridge` with a JSON object. The object's fields should become the log's contents, and an empty object should send nothing. The test that covers client logging should also prove that real button clicks, such as the red-surprise open button and the rob button, arrive with those fields.

The login test that covers client logging only calls `ClientLog.Send` and `ClientLog.SendDIY` directly. That shows the sender adds the common fields, but it never shows that a real UI click produces a log. It also cannot cover the native path I am adding to `NativeBridge`, where an `OnClientLog` message carries a JSON string. The empty-Hashtable case is worth keeping: the test sent three logs and waited for two, so an empty payload is dropped. A native `"{}"` probably deserializes to an empty Hashtable and should be dropped the same way.

I rewrite the test around real sources. It clicks `openBtn` in the red-surprise dialog, waits for `RedRobButton` and clicks it, then sends `{"event":"share"}` and `{}` through `NativeBridge`, and waits for exactly three logs. From the open-button log I assert `signId` "openBtn", `businessTypeId` "redSurprise", version "1.01.00", appId 1001 and the user's id. I also assert that there is exactly one `RedRobButton` log and one "share" log. The direct `Send` and `SendDIY(..., "other")` calls stay, and the count then rises to five. The `startTime` check moves onto the "s1" log, and the existing checks on the "other" type's version and ip stay as they are.

The exact counts are what I want the test to pin down. Three and then five prove the empty native object is dropped and that no click is logged twice. Selecting logs by `signId` or `event` with `Single` keeps the test from depending on arrival order. I still need to confirm that the red-surprise panel is open right after `StartLoggedIn` and that the buttons' click handlers log their `signId` as their object name.